Duplicating a group, and creating a new group from the current balance, go wrong once a group has members in an unusual order. For example, a user whose account predates the owner's may join after a placeholder member. The copy's member names can then stop matching its member ids. The opening balance movement in the new group can also point at the old group's placeholder members instead of the new group's own. Each member of the new group should carry the same name and the same balance they had in the original group. Otherwise debts start out attributed to the wrong people.

Today CrearDuplicadoHogarSinMovimientos builds the new group's IdsUsuarios by walking usuariosAuxMadre in whatever order the query returns. NombresUsuarios, meanwhile, is a straight copy of the current group's list. The two lists only line up when the query happens to return members in group order. A member whose account is older than the owner's but who joined later is the case that breaks this: their id lands in the wrong slot, and the names shift against the ids. The fix is to order usuariosAuxMadre by each member's index in hogarActual.IdsUsuarios before the loop. Then slot i of the copy corresponds to slot i of the original.

The balance path has a second problem. GetGastoBalancear is given the old group's gastos, so the Pagos and Beneficios it produces carry the old group's member ids. Real users keep their ids in the copy, so they are fine. Placeholder members, though, get fresh Usuario records whose id is the new group's id as Email. Their old ids mean nothing in the new group. The current test only checked the first pago's id, so it never caught this.

Once ordering is positional, the cleanest remap is also positional. For each distribution entry, I look up its IdUsuario in hogarActual.IdsUsuarios and replace it with validacionDuplicado.Hogar.IdsUsuarios at the same index. Entries not found (IndexOf returns -1) are left untouched. Matching by name is tempting, but two members can share a name. Rebuilding the gastos with new ids before balancing would touch far more than needed. One thing still needs a look: IdsUsuarios keeps one entry per member found. If a member record is missing from the query, positions after it would shift, and the index mapping would be off.

I also want the doc comment on the duplicate method to say that order follows the current group and matches NombresUsuarios, instead of "query order".

The test should build exactly the troublesome case. Register Marta before Fabio, create the group with Pedro, and append Marta to the group. Record a 30000 expense paid by the member at position 1, then duplicate. For the copy, I'll assert that NombresUsuarios equals the names looked up for each id in order, and that Pedro's placeholder has the copy's id as Email. For the balance group, I'll assert the movement's Valor is 20000 and that every pago and beneficio id belongs to the new group. Finally, I'll assert that per-member balances from CalcularBalanceGastos over the original gastos equal, position by position, the balances over the single balance movement.